The grid property enums have been renamed, and this serialization code no longer lines up with them. GridPropertyID now names the fill and format members FillColor, FillPatternColor, FillPattern and FormatText. The property record's Read and Write still refer to the old BackColor, PatternColor, Pattern and Format names. The style-applying code and the editors have already moved to the new names, so this file should follow. Each property ID must keep reading and writing the same value type, so that stored grid style records still round-trip.

Today this class reads the property record from a reader in two steps. It takes a PropertyID, which Write sends as a byte. It then picks the value's wire format with a Select Case on m_PropertyID. Color IDs are stored as an Int32 ARGB and rebuilt with Color.FromArgb. FontName and the format string are stored as strings, and FontSize and Indent as Int32. FontStyle, the two alignments and the fill pattern are bytes, and WrapText is a Boolean. Write mirrors the same grouping. The cases still spell the fill colour, pattern colour, pattern and format members by their old names. The enum they come from now uses FillColor, FillPatternColor, FillPattern and FormatText. The style-applying code elsewhere already switches on the new names.

The fix is a straight rename inside both Select Case blocks. Each renamed member stays in the same group as before. FillColor and FillPatternColor sit with the other colours. FormatText sits with FontName as a string. FillPattern sits with the byte-sized members. The wire format for each ID does not change. I am not adding compatibility aliases or remapping values. The numeric values behind the renamed members probably stay the same, since this is a rename of enum names. That still needs a check in the enum definition, because Read and Write cast the ID through CByte. A shift in values would quietly mis-decode older stored records. The Format case is qualified with beldeLio.Enums while its neighbours use plain Enums. I leave that form as it is and only change the member name.

The style-applying code also now uses ButtonEnabled where it had EnableButton. That member does not appear in the Select Case blocks I am editing, so its handling here is unclear. I should look at the rest of Read and Write to see whether it needs the same rename. Other references to the old names elsewhere in the project need a look as well. Any leftover reference will show up as a compile error, so a clean build is the first check.

A test should write a record for each renamed ID and read it back. For the colour IDs, the ARGB value should come back equal, though not as a named colour. FormatText should return the same string and FillPattern the same byte. The test should also confirm that the ID byte written for each renamed member matches the old value.